Several local names in the menu and localization code are misspelled: `deg2rand`, `initalAngle`, `tagetFindU`, `savedSheme` and `arrowMeshRenderes`. They make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In the radial menu element, `SetPosition` stores `_angle * Mathf.Deg2Rad` in a private field called `deg2rand`. That name reads like a conversion constant with a typo. The field actually holds the current angle in radians, which is then fed into `Mathf.Cos` and `Mathf.Sin` to place the element. I'll call it `radians`. `InitAngle`'s parameter `initalAngle` becomes `initialAngle`. Both are private or parameter names, so callers are unaffected. The field is only assigned and read inside `SetPosition` here, though it's worth a quick search to confirm nothing else reads it. I'm not promoting it to a local, so the rename stays purely cosmetic.

The same sweep fixes `tagetFindU` in the localization component, `savedSheme` in the control-scheme menu and `arrowMeshRenderes` in the arrow-hiding code. I'm leaving the serialized `controlSheme` setting field alone, because renaming it could break saved settings files. Nothing behavioural changes, so a successful compile and the existing menu behaviour are enough to check.